The purchase price on the album tab of Frm_204 behaves inconsistently. When a record loads, the price is written with a plain culture-dependent two-decimal format. The box itself uses the euro notation that ReturnAanschafPrijs produces ("€ 12,50"). As a result, a price typed or reformatted in that notation can fail to parse and be saved as empty. A record the user never touched can also be reported as changed. Prices should load, save and compare in one notation, with an empty or unreadable box stored as no price.

Right now the album price goes through three separate paths. Loading writes the database value into txtAlbumAanschafPrijs with Format(CDec(...), "0.00"), or an empty string for DBNull. Saving runs Decimal.TryParse on whatever the box contains and sends DBNull when that fails. The change check rebuilds the "0.00" string and compares it as text with the box. None of these paths knows about the "€ 12,50" notation that ReturnAanschafPrijs gives the price box.

That is where the bugs come from. Once the box holds "€ 12,50", TryParse in the current culture most likely fails on the euro sign, so the save quietly turns a real price into NULL. The dirty check compares something like "12,50" or "12.50" with "€ 12,50" and finds them different even when nothing was edited, so the user gets asked to save a record they never changed. Format with "0.00" also follows the thread culture, which is one more reason the strings may not match.

I want one notation in every direction, and I will build it on ReturnAanschafPrijs rather than on a second formatter. The date fields already follow this pattern with funcLocalDateText and funcLocalDateOrNull, so I will add a matching pair of local helpers for the price. The text helper returns "" for Nothing or DBNull. Otherwise it formats the decimal with the invariant culture as "0.00" and passes the result through ReturnAanschafPrijs, so the loaded text is exactly what the box would display. The save helper first normalises the box text through ReturnAanschafPrijs and returns DBNull when the result is empty. Otherwise it strips the euro sign, trims, turns the decimal comma into a dot and parses with the invariant culture. The dirty check then compares the helper's text for the stored value with ReturnAanschafPrijs of the box text. Normalising both sides means input like "12,5" does not count as a change from a stored 12.50.

Several edge cases need checking. I am assuming ReturnAanschafPrijs accepts an invariant-culture input such as "12.50" and returns an empty string when the input is empty or cannot be read as a price. I need to confirm both, because the null mapping depends on that empty result. If it can ever put thousands separators in its output, for example "1.234,50", then swapping the comma for a dot leaves two dots, and Decimal.Parse throws instead of failing quietly. I need to look at its output format before relying on the parse. Negative amounts and the exact spacing after the euro sign are covered by the Trim, but only if the function always puts the sign first.

Nothing outside this form should have to change. The parameter is still named @AANSCHAFPRIJS and still carries either a Decimal or DBNull.Value, so the stored procedure or query is unaffected. It is still worth searching the form for any other spot that reads or writes txtAlbumAanschafPrijs directly, so it does not fall back into the old format.

A test should cover the following. A stored 12.5 loads as the box's euro notation and saves back as exactly 12.50. A NULL price loads as an empty box and saves as DBNull. Opening and closing a record without edits does not mark it as changed, whatever the thread culture. Typing "12,5" or "€12,50" both save as 12.50. Text that cannot be read as a price saves as NULL instead of raising an error.